Under Mono on Linux the app fails while setting up its static path values. On that platform Environment.SystemDirectory is an empty string, and deriving the system-drive root from it throws. The path values should still initialize there, so the code can start and run off Windows.

Right now Path_C_Drive is set from Path.GetPathRoot(Environment.SystemDirectory). On Windows this gives something like the root of the C: drive. Under Mono on Linux, SystemDirectory returns "", and GetPathRoot throws on an empty string. That exception happens inside a static readonly field initializer, so it probably surfaces as a type-initialization failure the first time anything in this class is touched. The other statics, such as Path_PromgramData, never get a chance to initialize either.

The smallest fix is to feed "/" to GetPathRoot when SystemDirectory is null or empty. The filesystem root is the closest thing Linux has to a system drive. I prefer this over a runtime OS check because it keys off the exact condition that breaks, and Windows behaviour is left exactly as it is. The profiles path is built under this root, and writing there on Linux probably needs permissions, which I still need to check. A test should pin down two things: Path_C_Drive is non-null and is not an exception on Mono/Linux, and its Windows value is unchanged.